The Price Retracement indicator sets up its option choices (Open, Close, High, Low for its second parameter) in a rectangular two-dimensional array. The shared indicator parameter setup probably needs to take these lists as an array of per-parameter arrays instead. The indicator should fit that shape, still offer the same four choices with the same values, and keep building and working.

Right now anOptionValues and asOptionNames are rectangular arrays with bounds (1, 3). Only row 1 is filled: values 0 to 3 with the names "Open", "Close", "High" and "Low". Row 0, which belongs to the "Point" parameter, keeps its default contents. I am changing both to jagged arrays with one inner array per parameter, each with an upper bound of 3. The code that receives these arrays probably expects that shape now, so I still need to check that call. CRetracement gets the same change with upper bound 2, where row 0 holds the Short, Medium and Long term options.

I give row 0 its own array instead of leaving it Nothing. With the rectangular array, that row always existed with default values. If row 0 were left empty, a consumer that loops over every parameter's options could hit a null reference. The four values and names stay exactly as they are. A test should check that row 1 still holds values 0 to 3 paired with Open, Close, High and Low in that order. It should also check that row 0 is not Nothing and has four elements with default contents.